The player's "not dead" state is spelled inconsistently: the dodge-backward animation state checks `NONE`, while the game manager checks `None`. Callers should agree on one clearly named alive value, `Live`, so the player's life state reads plainly and compiles everywhere.

Today `OnStateUpdate` adds `InGameMgr.instance.GetInGameDeltaTime(true)` to `_dodgeTime` only while `_pcCtrl.GetDeadState()` equals `PlayerCtrl.PlayerDeadState.NONE`. `OnStateExit`, under the same check, snaps the player back to `_hidePosition`. `InGameMgr`, however, compares against `PlayerDeadState.None`. C# is case-sensitive, so those two spellings cannot name the same member. Even apart from that, "None" on a dead-state enum is unclear: it could mean "no death" or "no state." I'm switching the alive value to `Live` on the `PlayerCtrl` side and moving every caller to it. I'm renaming rather than just fixing the casing of one side, so the intent is readable at each call site.

The game-over checks in `InGameMgr` must follow, for both the `Dead` and `ModeEnd` branches. Any other reference to the old name across the project still needs a search. The dodge logic itself must not change: only the name moves. A test should pin down three things. While alive, a backward dodge advances its timer and returns to the hide position on exit. When dead, neither happens. The game-over type is chosen exactly when the state is not `Live`.